The Numbering and Tabs commands on selected text frames (with no text being edited) still go through the old per-story text store and paragraph helpers, while neighbouring commands such as Bullets already work on the frames' own paragraphs. Numbering and tab stops should apply straight to each selected frame's paragraphs, and numbered lists should come out with correct sequence numbers.

Today the frame path of numbering decides whether to add by asking `_m.Doc.Text.TryGet(h)` whether any paragraph has a `Bullet`. It then hands each story from `_m.Doc.Text.Get(h)` to `ParagraphOperations.ToggleNumbering` with that flag. Tabs likewise walks `_m.Doc.Text.Get(h).Paragraphs`. The Bullets command next to it now resolves each head with `_m.Doc.Find(id) is TextFrameElement f` and works on `f.Paragraphs`, so I want numbering and tabs to follow the same route. I'm keeping the head ids, which still come from `_m.Doc.Text.HeadOf(t).Id`, and resolving each one with `Find`. A head that no longer resolves to a `TextFrameElement` is skipped quietly rather than throwing, as `Get` would.

The add decision now reads `ListBullet`. `TextModel.ToggleNumbering` takes only the paragraph list and has no on/off flag, so I call it on a frame only when `add` differs from whether all of that frame's paragraphs are `TextModel.IsNumbered`. Then I call `TextModel.Renumber` so the sequence is right. One case needs a look: when `add` is false, a frame that has a bullet but isn't fully numbered gets skipped. I should check this against the comment's promise that mixed selections end up all off. Tests should cover these cases. Several plain frames should all gain numbering, numbered from the start. A selection where every frame is numbered should lose it everywhere. A mixed selection needs its outcome pinned down. Tabs should reach every paragraph of each head frame.